The sequence-loading code in SequenceManager is cluttered with throwaway locals. It copies a split value into a variable only to trim it on the next line. It declares variables first and assigns them a few lines later. It creates a null GameObject only to overwrite it at once. This makes the parsing and asset-lookup paths harder to read than their logic needs. The same pattern runs through several other gameplay scripts. I want these spots tidied so each value is computed where it is used. Behaviour must stay exactly the same: same parsing, same lookups, same fallbacks.

The parameter parser in SequenceManager splits each token on '=' and then branches on param_val[0]. For "message", "palette", "audio" and "endobj" it first copies param_val[1] into a local (w or p) and trims quote characters on the next line. For "endobj" it also goes through an extra GameObject local that it assigns straight back to desc.EndObject. None of these locals is reused. The copies are pure ceremony, so I can trim param_val[1] inline and pass the result directly to the property or to GameObject.Find. For "audio" I keep the go local, because it is still dereferenced for GetComponent<AudioSource>(). That keeps the existing failure mode when the object is missing: a null go still throws there, just as it does today. Tidying should not quietly start tolerating a missing audio object.

In the next-sequence setup, excludeCount and validCount are declared up front without values, and excludeCount is set to 0 a few lines below. I'll initialise excludeCount to 0 where it is declared. I'll declare validCount at the point where it is computed, m_SequenceCount[difficulty] - excludeCount - 1. The comment above that line explains the count assumptions, and I leave it unchanged. The exclude-parsing loop between the two declarations still only increments excludeCount, so moving the declaration doesn't change scope in any way that matters.

InitGameObject and the "alt" branch both follow the same shape. They set go to null, assign it from GameObject.Find(name), and if that returns null they fall back to Resources.Load(name) cast with as GameObject through a var asset temporary. I'll collapse each into a single declaration-with-initialiser plus an inline cast. The order stays the same: a scene lookup first, then the resource load. The as cast keeps yielding null when the resource is missing or is not a GameObject. In InitGameObject, go is reassigned for the "_ztatiq" variant. That reassignment stays, so item.GO and item.GO_ztatiq keep getting separate lookups, and the optional variant is still left null when absent.

I considered pulling the repeated "find, else load" logic into a helper, and likewise the repeated Trim(new char[] { '"' }). That would make the change less obviously behaviour-neutral and widen the review. Here I want a mechanical inline pass only. A helper can come later if it's wanted.

The same cleanup goes into the other scripts at the same time. These include the quality-settings constants in GameController and the rate-dialog locals in RateThisApp. They also cover the cached useGyro and sensitivity locals in InputController, and the transform and rotation temporaries in PlayerTransform and PlateManager. In InputController I have to check that m_UseGyro can't change inside Update between the reads that used to share a single cached copy. It probably can't, but it's worth a look.

There is no new behaviour to test, so verification is regression. Load a sequence file that uses message, palette, audio, endobj and alt entries, including quoted values. Confirm that the descriptor fields and the item objects resolve to the same objects as before. Confirm that NextSequence lengths still come out as the sequence count minus exclusions minus one. Confirm that a missing "_ztatiq" asset still leaves GO_ztatiq null.